The context object has cryptic aliases (jqo, jqp, jqq, jqv, jqw, jqx) that duplicate its descriptive properties. This makes callers hard to read and maintain. The aliases should go, and every caller should use the clearly named members so the code says what it touches.

In the search-palette code, the branch that has keys builds the node-path computation by casting this.ctx.jqo to IMemoryUnsafeWorkspaceService and calling TryNodePathAsync with keys.Item.Item1 and keys.Item.Item2. On the context class, jqo simply returns WorkspaceService, so the call works. The name just hides what it refers to. The same is true of jqp (ViewModel), jqq (Window), jqv (Application), jqw (DialogService) and jqx (Logger). I am deleting those aliases rather than leaving them marked obsolete, because keeping both forms encourages drift. That means every use has to move to the real property name in the same change, or the build breaks. That covers this file, the dialog code, the object sweep and any other callers I find by searching.

The context class also has other alias properties such as Shell, session, environment and Session. I am leaving those alone for now. Here the rename is mechanical: jqo and WorkspaceService return the same object, so the cast to IMemoryUnsafeWorkspaceService behaves as before. The ValueNone path through NoNodePath stays as it is. A compile-only check, plus an existing palette test that returns node-path hits, should confirm that nothing changes in behaviour.